Several tower-siege numbers are hard-coded as bare literals across the code. Examples are the 2 m wall block size, the one-hour retry delay quoted in the schedule message, the garrison tier of 8, the 200–10000 radius bounds and the 8 m terrain delta. Each copy can drift from the value the planner actually uses. For example, the retry message can report a delay that differs from the real schedule. Each of these values should come from one shared definition so the code stays consistent.

In this file a private constant RingCenter = 2f feeds TowerPosts.Points for sentry post placement. The status text also passes a separate literal 2f as the block size to TowerWallPlan.BuildOnGround when it reports wall heights on unlevelled ground. Both numbers mean the same wall block size, but nothing ties them together or to whatever TowerWorld uses when it builds the wall. RetryText formats CampPlanner.Minutes(3600d), so the message hard-codes an hour that the scheduler may not use. I will delete RingCenter and point both block-size uses at TowerWorld.WallBlock. RetryText will read TowerConfig.RetrySeconds. The fix is to reference the owning definition rather than keep a local constant, because a local constant like RingCenter is not tied to the other 2f.

The same cleanup reaches other files: the garrison tier goes to TowerPlanner.GarrisonTier, the radius bounds to TowerStartRequest.MinRadius/MaxRadius, and the 8 m clamp to TowerShape.MaxDelta. The local Tier = 8 here is probably the same garrison tier and still needs a look, though I leave it alone for now. Behaviour should not change as long as the shared values equal the old literals, and that needs checking. A test should pin down that RetryText reports the minutes of TowerConfig.RetrySeconds. It should also check that the sentry post points and the reported wall heights use the same block size as the wall builder.